A plane saved with the string writer does not load back correctly through StringDataReader.ReadPlane3d: the origin is lost and the normal's components come back wrong or fail to parse. Saved planes need to round-trip with the same origin and normal so saved structures restore faithfully.

Today WritePlane emits two leading separators and then only the coefficients via WriteNullableDouble, in the order dA, dC, dB, before a closing separator. The origin is never written, and C and B are swapped. ReadPlane3d expects something else: an optional leading '!', then origin x_y_z and normal components split by '_', with the two groups split on '.'. Splitting on '.' cannot work once any component has a decimal point, such as 0.5. So both sides need to change together. I'll pick '*' as the group delimiter, since it cannot occur inside a formatted double.

The writer will emit, inside a single pair of separators, Origin.x_y_z, then '*', then dA_dB_dC in order. The origin is joined by plain string concatenation and the normal through Write. Whether those two paths format doubles the same way, including culture, still needs a look. The test writes a plane through (0.5, 1.25, -2) with normal (0, 0.6, 0.8). It checks that the origin comes back exactly and that the normal matches when rounded to nine places. The rounding allows for PlaneD possibly normalising the normal or storing derived coefficients.